This file no longer builds cleanly against the current Syncfusion diagram library. Its `Controller` alias points at a type that is not the diagram controller anymore, and it imports namespaces it no longer uses. It should compile against the updated library and import only what it needs.

Right now the file aliases `Controller` to `Syncfusion.Windows.Forms.Diagram.Controller`. After the Syncfusion update, the controller type we mean is `DiagramController`. The simplest fix is to keep the alias name `Controller` and point it at `Syncfusion.Windows.Forms.Diagram.DiagramController`. That way every use of `Controller` in the file keeps working and I don't have to rename each one. Renaming at every use site would churn more lines for no gain. I still need to check that the members used through the alias exist on `DiagramController` with the same signatures.

While I'm here, I'll drop the `syroBex.Navigator.Config.Setting` and `syroBex.Navigator.ConfigBase.Parts` imports. They look unused, but I'll confirm by compiling. The other unit-config files need the same cleanup alongside the move of `BaseUnitConfigControl` onto `BaseConfigControl`. The real test is a clean build. I also want a quick run of the diagram controller interactions to confirm behaviour didn't shift under the new type.